The status column's saved-percentage expression casts OriginalSize to float, and that cast adds nothing: once AfterSize is a float, the division is floating-point anyway. The goal is to remove that noise, the way related cleanups remove dead locals and give variables clearer names. The displayed value must not change.

The status cell is filled from one expression. It takes ResourceArrays.GetFloat(0), subtracts AfterSize divided by OriginalSize, and multiplies the result by ResourceArrays.GetFloat(1). The value is formatted with StringResolver.Lookup(9275) and suffixed with Lookup(9266). Both operands of the division are cast to float. Since AfterSize is cast to float, C# promotes OriginalSize on its own, so the second cast is redundant. I keep the first cast, because without it the division could become integer division if both fields are integral.

Edge cases stay the same. The comment above notes that a zero OriginalSize gives a non-finite value and does not throw, and that still holds because the division stays in floating point. Only the expression changes; savedCellStyle and the rest of the block are untouched. A test should check that the formatted text for a few AfterSize/OriginalSize pairs, including OriginalSize of zero, comes out the same as before.